When a challenge result comes back, a round score is only copied into the duplicated challenge if it carries a Facebook id. Guest and other non-Facebook players therefore never get their scores recorded or compared. Each round score with a user id should count, whatever the login mode.

In the challenge-result handling, each of `user_1_roundScore` and `user_2_roundScore` goes through `dupChallenge.copyChalenge` only when its `fbId` is non-null. The ownership check inside that guard already accepts either a matching `userId` or a matching `fbId` against `PlayblazerManager.USER_LOGIN_ID`. So the outer gate is stricter than the logic it protects. A guest score has a `userId` but no `fbId`, so it is silently skipped, and `yourScore` and `oppnScore` probably stay at -1.0f.

I'll gate on `userId` instead, for both round scores. That matches the id every score should have. I won't accept either id in the gate, because a score with only an `fbId` and no `userId` is probably malformed. Whether any backend reply still sends `fbId` without `userId` still needs a look. The inner check already handles the `fbId` match, so it stays unchanged. A test should play a guest-vs-guest challenge and assert that the result is present and the scores are populated.